When a quick encounter slot roll ends, the game can fail if the slot legend returns no output for the given success count, output ID and progression. The roll should still finish cleanly, with focus and XP handled as usual, rather than breaking the encounter.

In the coroutine that resolves an encounter slot roll, I take the result of uiSlotLegend.Instance.GetSlotOutputResult and read output.m_Meaning right away. After the delay I pass output to ApplyQuickSlotOutputMeaning. If the lookup finds no entry, which probably happens for some success/ID/progression combinations, the first dereference throws. The coroutine then stops before the owner-only focus and XP code runs.

I'll guard both uses. When output is null, meaning takes the enum's default value, and the apply call is skipped. The rest of the coroutine runs as before. I'm not changing GetSlotOutputResult itself, because other callers may rely on its null return. I should check later uses of meaning to see whether the default value needs special handling there. A test should give a combination with no legend entry and confirm the coroutine completes and the owner-side focus/XP logic still runs.